The module test class checks several internals directly: the BigConfig_2200 write-back path, the ReadEventlogF decoder and its EventRecord fields, and the tree LoadTree builds. These tests are tied to implementation details that the forms and work cycle already exercise, so they break when internals move. Meanwhile, the history-record form test checks only the event name in the first grid row, not the timestamp a user reads beside it. I want the suite to test behaviour as the user sees it, including the date and time shown for the newest event, and to drop the internal-detail tests.

Right now ModuleTests has three tests that reach past the UI. BigConfig_WritesOnlyTheChangedWordsAndReadsThemBack reads BigConfig_2200, edits ConfigList(13), changes register 2214 on the DeviceStandIn, then calls WriteConfig(0, 10) and ReadModValue to show that only the edited word was written. ReadEventlogF_DecodesTheRecordsNewestFirst calls ReadEventlogF and checks many fields of EventRecord(0) and EventRecord(2): type, item, date and time, voltages, frequency, status strings, current, power factor and kW. LoadTree_GivesTheRootsAndKeysFrmMainUses builds a TreeView with English selected and checks node names, one caption, and that a second LoadTree call rebuilds the tree rather than appending to it.

All three depend on public module-level state and helpers: ConfigList indices, EventRecord array order, exact node key strings. The tests that go through the HAT600R cycle and the forms already cover the paths a user triggers. For example, HAT600R_Cycle_ReadsAndWritesTheConfiguration sets WConfig and checks register 2403, and the history-form test drives WorkNum_读取历史记录 and reads the grid. Keeping the lower-level tests ties the suite to names and layouts that are probably going to be reshaped. I'm removing them instead of rewriting them against new internals, because rewritten versions would be just as brittle.

What I lose is coverage, so I want to keep the part that matters to a user. The history decoding test pinned the date and time "2024-03-21 12:05:42" for the newest record, and that value is what someone reads off the history grid. The form test already asserts that Rows(0).Cells(2) is "S1合闸失败", which matches the newest record being first. I'm adding a check that Rows(0).Cells(3) holds "2024-03-21 12:05:42". That single assertion confirms three things through the UI: the date and time are decoded, they are joined in the expected format, and the newest-first ordering carries into the grid.

I still need to confirm that column index 3 really is the combined date-time column in the history form's grid, and that it isn't split into separate date and time columns. If it is split, the assertion would need two cells. The existing assertion on Cells(2) suggests the layout is item in column 2, and the previous test's concatenation of EventDate and " " and EventTime suggests one joined string. The cell Value is compared as a string, so the grid has to store text, not a DateTime. I'll look at how the form fills that column.

Some details go untested now: the per-field electrical values such as IA, PF and kW, the VoltStatus strings, the BigConfig "only changed words are written" rule, and LoadTree's rebuild-not-append behaviour. The write-only-changed rule is a real behavioural guarantee. If the configuration form has a test that edits one value and checks the device, that is where it belongs, but I'm not adding it in this change. The LoadTree node keys are probably covered indirectly by whatever opens forms by key.

The tests should pin what a user sees after reading the history. There should be three rows, the first row's item should be "S1合闸失败" with timestamp "2024-03-21 12:05:42", and clearing the log should leave zero rows. The configuration cycle test should keep checking that writing puts 700 into register 2403. Nothing else in the remaining tests needs to change.